When a product lookup finds no matching row, the method currently fails by accident: an exception is thrown and silently swallowed, returning null. The no-match case should return null explicitly. Genuine errors, such as database or query failures, should be shown to the user instead of being hidden.

Right now the reader's Read result is ignored. When no row matches, GetOrdinal or IsDBNull on an empty reader throws. The catch swallows the exception, sets _ProductId to 0, and the method ends up returning null with no message. The outcome is correct, but it comes from an exception, and that same bare catch also hides real failures like connection or SQL errors. Those become indistinguishable from "not found". The fix is to check Read and return null directly when there is no row. Once the empty case no longer depends on the catch, the catch can capture the exception and show it through XtraMessageBox with the Persian error caption, as other handlers probably do. I keep _ProductId = 0 there.

With several matching rows, only the first is still used, and the comment says so. Returning from inside the using blocks still disposes the reader. Tests should pin down three things. A missing product returns null with no message box. A found product returns its value. A thrown SQL error now surfaces its message instead of a silent null.